In the flat roof element's plan drawing, the H area is never drawn, though the element has an H area and a colour set for it. The L area already appears as outlined, semi-transparent filled polygons. The H area should appear in the same way, so users can see it alongside the other areas.

Right now the drawing code walks the element's area collections and puts each polygon into the view manager. The m_AreaL block builds a solid LineProperties in its colour and a solid HatchFillProperties whose fill colour is Color.FromArgb with the shared alpha. It then calls viewMan.InsertPoly3Ex for each poly3Ex with the Visible flag. m_AreaH and m_ColorAreaH exist, but nothing ever sends m_AreaH to the view, so that area stays hidden.

I'm adding a matching block for m_AreaH just before the m_AreaL one. It uses m_ColorAreaH for both the outline and the alpha-blended fill. Copying the existing pattern keeps the styling consistent. The null guard covers elements where no H area has been computed. Because H is drawn first, L is inserted after it where they overlap, and draw order probably follows insertion, so that is worth checking. A test should confirm that an element with a non-null m_AreaH inserts one Poly3Ex per polygon in the expected colour, and that a null m_AreaH inserts nothing.